The file-handling UI test class carries three tests that make it slow and fragile to run: the Manage Files listing check (probe files shown, CAL.LOG hidden), the Cal Record viewer check, and the export-folder check that walks the folder browser tree into /tmp and then opens Snapshot Locations. They depend on exact window titles, message-box text, a Unix temp path and long waits. I want the class reduced to the tests it needs to own, with the remaining file tests still running as they do today.

The class drives the running application through a shared `session`, opening forms from the main menu and checking what they show. Three of its tests lean on details that break easily. The first opens `ManageMantaFilesToolStripMenuItem`, reads the list with `ListTexts`, and asserts that LOG01 and SITE_A appear while CAL.LOG does not. The second clicks `CalRecordToolStripMenuItem`, waits up to 20 seconds for a `ViewFile`, and checks the title "Viewing cal.log", the column headers against the first line of `Example("CAL.LOG")`, and that `Button1` is hidden. The third is the largest. It creates a uniquely named folder under "/tmp", answers the "Export to …?" prompt with "No", finds a "tmp" node in the `FolderBrowserDialog1` tree, confirms, reads `exportFolderLocation` back with backslashes turned into slashes, and then opens `SSFileForm` to check that exactly one entry ending in there.csv is listed.

The export-folder test concerns me most. It hard-codes a Unix path and assumes the tree has a top-level child named "tmp". It matches a message string exactly, posts clicks and polls visibility with timeouts, and it changes saved settings, which it has to restore in a `Finally`. If anything fails between creating the folder and the `Finally`, the test still depends on cleanup working on a shared session. Other tests on that session can then be affected. The Cal Record test is also tied to literal UI text and a long wait. The listing test is the lightest of the three, but it still checks what the probe folder holds rather than how files are managed.

I could try to harden each one: add retries, build the path from the temp directory, or search the tree more loosely. That would add more UI-walking code to a class whose other tests, such as `ManageFiles_ViewShowsTheSelectedFileInATable` and the log-file test that ends with `ChooseLogFile("LOG01", True)`, `LoggingOff()` and deleting a probe file, already cover the main file flows. Removing the three tests is smaller and gives a more predictable run. Whether their coverage should move somewhere else probably needs a look across the rest of the test project. I will not assume it exists.

The change is a pure removal, so I need to check that nothing else in the class relies only on these tests. `OpenFiles` and `SelectRows` are still used by the tests that stay, since the view test uses `OpenFiles` and `SelectRows`. The `Try`/`Finally` of the preceding test has to stay intact, and its `End Try`/`End Sub` must close it correctly once the following tests are gone. Helpers used only by the removed tests, if there are any, such as `WaitForForm` on the snapshot form or `AnswerMessageBox`, can stay in the session class. Other suites may still use them.

One edge case is test ordering. Because the session is shared, the removed export test was writing and restoring `exportFolderLocation`. Without it, later tests see whatever setting the session starts with, which is probably more predictable. I should also make sure no remaining test assumed that the Cal Record viewer had been opened and closed earlier, for example by expecting `commandsToExecute` to be empty.

For verification, the remaining tests in the class should compile and pass on their own and in any order. The Manage Files view test should still open the form, select SITE_A and show it in a table, and the log-file test should still restore LOG01 and turn logging off in its `Finally`.